Saving a user record leaves its StateTime unsaved. Whatever the in-memory object holds for it is discarded on save, so after a reload the time the user's state changed is lost or stale. That makes it impossible to tell how long an account has been in its current state, for example since it was locked. StateTime should persist through both save paths and be treated the same way as State and LoginFails: written only when it actually changes, and stored as NULL when unset.

The save method has two paths. One is a plain UPDATE of ContoUser that sets State, LoginFails, LastLoginAttempt and LastLoginSuccess. The other is a T-SQL batch that first reads the stored State and LoginFails into @OrigState and @OrigLoginFails and updates each column only when it differs. That batch always writes the login times and inserts the ContoUserLogin row on first save. StateTime appears nowhere in either path and no @StateTime parameter is bound, so the property never reaches the database.

In the plain UPDATE I add StateTime = @StateTime. In the batch I follow the existing pattern: declare @OrigStateTime datetime, read it in the same SELECT, and run a separate conditional UPDATE. StateTime belongs with State, not with the login times, so the change-only treatment fits it. The column is nullable, and a bare <> against NULL is never true, so the comparison wraps both sides in ISNULL with a '19000101' sentinel. Without that, going from NULL to a value or back would never be written. A side effect is that a real value of exactly 1900-01-01 counts as equal to NULL, which is fine here. When binding the parameter I reuse the convention used for LastLoginSuccess: DateTime.MinValue maps to DBNull.Value. I also update the comment above the batch to mention StateTime.

Tests should cover several cases. Saving a set StateTime through each path should round-trip. Clearing it to MinValue should produce NULL. Going from NULL to a value should write it. Saving an unchanged value should leave it as it is.